When an async command's task throws, the button bound to it stays disabled until WPF happens to re-query CanExecute for some other reason. Both async commands, typed and parameterless, should tell WPF to re-query CanExecute whenever a run ends, even if the task failed.

Both async command classes clear `taskIsRunning` when a run ends. The call to `RaiseCanExecuteChanged()` sits after that cleanup block, outside it. The existing comment even says the raise is skipped when the task throws. So after a faulted run the command can execute again, but nothing tells WPF. A bound control stays greyed out until some unrelated event makes it re-query. The fix is to move the raise inside the enclosing block, right after `taskIsRunning` is reset. That block is probably a finally, so the raise then runs on both the success and the exception path. I also update the comment.

I prefer this to catching and swallowing the exception, because the exception still reaches the caller and only the notification changes. The same edit goes in both the typed and the parameterless class. A test should run a command whose task throws and assert three things: the exception still propagates, `CanExecuteChanged` fires once the run ends, and `CanExecute` then returns true. A second test should check that a successful run still raises the event.